The HeXML import classes, including the HeXML 1.7 importer, do not compile cleanly. Some classes are spread over several source files without being declared as such, the same private state is declared more than once, and files pull in namespaces they do not use or that may not resolve. The project should build without these errors, and each file should import only what it uses.

`HeXml17FileImport` is declared as a plain sealed class deriving from `LandXml12FileImport`. It also declares `rawHexagonLandXml`, `dataContext`, `levelSettings` and `tpsSettings` itself. The sibling importers for 1.5 and 1.9 follow the same pattern. Where a class's members live in more than one file, every declaration must carry `partial`, and each field may be declared only once across the parts. Otherwise the compiler reports a missing partial modifier or a duplicate member. So I mark the class `sealed partial` and drop the four fields here. The other part, probably, already declares them with the same types; I still need to confirm that, including that `rawHexagonLandXml` there is the V17 `HexagonLandXML`. The usings for `Import.Extensions`, `Dom.Data.LandXML` and its `Enums` namespace go too. Nothing left here appears to depend on them, though an extension method call could still need one, and the build will show that.

I prefer removing the duplicates to renaming them. Two copies of `dataContext` would let the parts drift apart. The same cleanup has to reach the other HeXML importers and their helper files, which carry similar unused usings. The real check is a clean build. The existing import tests should pass unchanged, since behaviour must stay exactly the same.